Calling DeleteChild with null on this AUTOSAR element should remove all of its children, but today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint stay attached. Cascading deletes therefore leave orphaned content behind. A null argument should clear every child member, and deleting a specific object should still remove it only from the member that holds it.

Every condition in DeleteChild starts with "objectToBeDeleted == null ||", so the intent is for null to reach each branch. In this class, though, each branch ends with an unconditional return. A null argument therefore enters the ShortNameFragments branch, passes null on to ShortNameFragments.DeleteChild and leaves the method. The later members are never touched. The sibling classes have the same defect, there caused by an else-if chain. I also want the summary comment to say plainly what the method does.

I don't want to drop the returns entirely. For a non-null object they are what keeps the removal to the first member that holds it, and I want to keep that behaviour. So each return becomes conditional on the argument being non-null. Null then falls through every branch, and a specific object still exits after its match. The VariationPoint branch may be the last one here, in which case it needs no guard; I still need to check what follows it. I also need to confirm that the collection DeleteChild on ShortNameFragments and Annotations treats null as "delete all". The same rewrite has to go into the sibling classes that share the pattern. A test should call DeleteChild(null) and assert that LongName, Desc, AdminData, Introduction, VariationPoint, Annotations and the fragments are all cleared. A second test should delete one specific child and check that the other members are untouched.